This order model still returns bare numbers (1, 0, 9) when it has to work out a payment method from the amounts paid. Nobody can tell from the code what those numbers mean, and they can drift away from the payment-type values the Simphony side already defines. The same class also repeats some clumsy boilerplate: regex setup, temporary arrays, and extra copies of item lists. Please tidy this class so the payment fallback is readable and matches the shared payment types. The payment codes, the printed comment and note text, and the item lists must come out exactly as they do today.

Right now the payment-method getter returns PaymentMethod.Value when it has one. Otherwise it checks the cent totals in order: cash greater than zero returns 1, credit card greater than zero returns 0, loyalty greater than zero returns 9, and anything else also returns 9. The literals are what make this hard to read. A reader has to know that 1 is cash, 0 is online credit card and 9 is "other/unknown" in the payment-type scheme. The PAYMENT_TYPE enum in the SimphonyObjects namespace already names these codes, so I'll import that namespace and return casts such as (int)PAYMENT_TYPE.CASH. Before I do, I need to confirm that CASH, CREDIT_CARD_ONLINE and OTHER_UNKNOWN really have the values 1, 0 and 9. If any of them differs, the cast quietly changes what downstream systems receive. I'll keep the loyalty branch and the final else returning the same value. Merging them is a separate decision, and keeping both leaves the order of the checks clear.

The text-building properties each create a RegexOptions.None local only to pass it into new Regex("[ ]{2,}", options). The constructor without options behaves the same way, so I'll drop the local in all four places. Each block still replaces "\r\n" with a space and then collapses runs of two or more spaces into one. The first property still cuts OrderComment to at most 100 characters and prefixes it with "N: ". I considered hoisting a single static compiled Regex. That would change allocation behaviour and widen the scope of this cleanup, so I'll keep the per-block construction and only remove the noise. Storing lines.ToArray() in a local just to return it adds nothing either, so both properties will return the array directly.

In the two item-list properties, items.AddRange(ItemList.ToArray()) copies the sequence once into an array and then again into the list. AddRange accepts any IEnumerable<FBOItem>, so passing ItemList directly gives the same elements in the same order. If ItemList were ever null, both forms throw, though possibly with a different exception type. That's worth knowing, but it isn't a behaviour the class relies on. The delivery line is still added only when DeliveryCostCents > 0, and both properties still return items.ToArray(), so callers get a fresh array either way.

Nothing else should need to change. The enum already exists, and the only new dependency is the using directive. I should still check that importing SimphonyObjects doesn't bring in a type name that clashes with something this class already uses unqualified.

Tests should pin down the payment fallback for each case. A set PaymentMethod is returned unchanged. Cash only gives 1, card only gives 0, loyalty only gives 9, and nothing paid gives 9. When cash and card are both present, cash wins. For the text properties, input with "\r\n" and repeated spaces should collapse to single spaces, and a comment longer than 100 characters should be cut before cleaning. For the item properties, a test should compare the output with ItemList, both with and without a positive delivery cost.